A report grid column that the screen's own query computes, such as the claim report's DATH rate column, does not get its configured formatting, so its header never reads "支出率". Settings for such computed columns should apply just like those for real table columns.

Today this routine reads the schema of tabNam with a "where 1=2" select and FillSchema. That schema only knows the physical table's columns. The format rows are looked up by modbh, tabnam and grdnam, and they are probably matched against this schema. A column that exists only because the screen's Mainsel query adds it is then treated as unknown, so its header text and other settings are lost. I do not want to drop the schema check or query the format table without it, because that check probably keeps stale format rows from touching the grid. Instead I widen the schema with whatever the grid is actually bound to.

I resolve the bound list through ListBindingHelper.GetList with the grid's DataSource and DataMember. That covers a DataTable, which gives its DefaultView, and a DataSet with a member. I only add columns the schema lacks, keeping each column's DataType. If there is no DataSource, or the list is not a DataView (a BindingSource, for example), I leave the schema as it is. A test should check that the DATH header on dgvView becomes "支出率".